The test helpers each work out the same two things on their own. One is finding a free port on 127.0.0.1 by briefly opening a listener. The other is finding where a stubs/ project's built DLL lives for the configuration the tests run in. That logic is copied between the server startup, the Android host runner and a feed test. Because the copies can drift apart, the behaviour should live in one place that every test can call.

Right now the module initializer in Servidor opens a TcpListener on IPAddress.Loopback with port 0 and reads the port it was given. It then stops the listener and builds the URL. A feed test does the same thing with its own listener so it can host an HttpListener. Separately, the DLL path for SismologiaApi is built from Raiz, "stubs", the project name, "bin", the configuration folder name and "net10.0". The configuration comes from a private Configuracion() helper that takes the parent directory name of AppContext.BaseDirectory. The Android host runner repeats that expression inline for Android.Host. I'll make both pieces public static members on Servidor: one returns a free loopback URL, and the other takes a project name and returns its built DLL path. Configuracion can then be folded into that second member instead of staying a separate private helper.

The Android host runner and the feed test then call the shared members. The feed test file no longer needs System.Net.Sockets. The port is still released before it is used, so another process could take it in the meantime. That window is the same as before and is no worse. The tests that already start the API, the Android host and the missing-feed HttpListener are what should confirm that paths and ports still resolve. The "net10.0" target folder stays hard-coded, as it already is.